The session's camera hold is described by two different types in different parts of the session, one using "None" and one using "Off" as the not-held value. Preflight and planning should agree on a single meaning of "held", so the camera-following state counts as not held everywhere.

Right now the preflight check treats the camera as held whenever `Hold != CameraHold.None`. The planning code elsewhere in the partial class tests `Hold is not HoldMode.Off`. These are two types for one `Hold` property, so the two halves of `StudioSession` cannot both be right about it. I am folding them into one `LoadingHold` type, where `Follow` is the state in which the camera is not held. Both sites then compare against `LoadingHold.Follow`, and "held" means the same thing in each. The existing comment still fits: while held, a whole-city run is left alone and a camera-following run is stopped, with its 5-second restart wait counting from now.

While here, I am renaming the local `id` to `elevator` in the elevator stamp path. `CreateElevator` probably returns the elevator rather than an identifier. Other uses of the old type names still need a look. A test should pin down that `Follow` is treated as not held by both preflight and planning, and that every other hold value is treated as held.